Entity classes raise change events by iterating their listener HashSet directly. A listener that adds or removes listeners on the same object from inside ifcModelObjectChange changes the set mid-iteration, and Java's iterator throws ConcurrentModificationException. Today the comments just forbid this. Callbacks should be able to register or unregister listeners during notification without an exception, so reactive code can subscribe and unsubscribe freely.

Each fireChangeEvent checks that the listener set is non-null, takes listeners.iterator() on the live HashSet and calls ifcModelObjectChange(this) on each listener. Any add or remove on that set during a callback trips the fail-fast iterator. The comments only document this as a rule for callers, while the notification order stays whatever HashSet gives. The fix is to iterate a snapshot: build a new java.util.ArrayList from the set and take its iterator. Callbacks can then change the real set freely. I prefer a copy to a concurrent set type because the field type stays the same, the existing null fast path stays intact, and the cost is one allocation per event, and only when listeners exist. Catching the exception would skip the remaining listeners.

The snapshot has snapshot semantics. A listener removed during the loop may still be called this round, and one added during the loop is not called until the next event. The same pattern occurs in both the IFC2X3 and later variants across many entity files, so every fireChangeEvent needs the same edit. The outdated warning in each comment has to go, keeping the note about unspecified order. A test should register a listener that removes itself and adds another listener, fire a setter, and check that no exception is thrown and that the next event reaches the new listener.